The object description for an enemy reports which animation it is playing. Today it takes that name from whichever skeleton animation is found first among the enemy's children. When an enemy carries more than one, or the first one isn't the one that drives it, the report names the wrong animation. It should name the enemy's actual current animation.

When a GameObject has an Enemy component, the description appends position, HP, a dead marker, and "playing" followed by an animation name. That name comes from e.GetComponentsInChildren<Spine.Unity.SkeletonAnimation>()[0]. This picks whatever skeleton hierarchy order puts first, not the one the enemy's logic controls. It also throws if there is none. The player branch just above reads p.SpinAni.AnimationName straight from the player's own field, so the enemy branch should likewise ask the enemy's own animation owner.

I'll read the name from the EnemyAnimation component's Ani.AnimationName. I'm assuming Ani is the SkeletonAnimation that EnemyAnimation drives; I still need to confirm that. This now depends on every Enemy also carrying EnemyAnimation on the same GameObject, and on Ani being assigned. Otherwise it throws a null reference where it used to throw an index error. I should check the enemy prefabs for that. A test should pin down that, for an enemy with several child skeletons, the reported name matches the one EnemyAnimation is playing.